The periodic hardware port scan can overlap a scan that ScanNow starts, so USB enumeration may run twice at once. Each scan also leaves registry keys open, so handles pile up over a long session. Scans should run one at a time and release what they open.

HardwareScanTimer_Tick stops the timer, calls ScanForPorts and starts it again. That keeps one tick from overlapping the next, but it does nothing about ScanNow, which can start a scan on another thread while a tick is running. I plan to wrap the tick's call in a lock on HardwareScanTimer, since that object already belongs to the scanner. ScanNow probably needs to take the same lock, and I still need to check that it does. I will also extend the summary comment to say why the lock is there.

Inside ScanForPorts, each device's subKey is opened, and deviceRegistryKey is opened under it to read PortName. Neither key is ever closed, so every scan leaks handles. I will close deviceRegistryKey as soon as PortName has been read, and close subKey once its devices are done. That keeps the change small and leaves the loop's structure as it is.

A test should show that a tick and ScanNow never run ScanForPorts at the same time. Repeated scans should also leave no registry handles behind, though that is hard to check in a unit test.